When a refund request covers several sub-merchants, a failure on one item is hidden. The next item overwrites the shared response, so the request can come back as a success even though part of the refund never happened. Any failed item must make the whole request report failure, naming that item, and later items must not mask it.

Today the refund paths in this class loop over the request's items and pass the same responseParameter to each per-item call. This covers RefundUsingRefundAPI and the loops that call R2pFromSubMerchant and CallRefundForCardTransactionBeforeSettled. Each call overwrites Success and the message. The summary comment on RefundUsingRefundAPI even says that the response describes the last item processed. So if item B fails and item A after it succeeds, the caller sees a success. I could collect results and merge them at the end. The simpler fix fits how responseParameter already works: after each item's call, check responseParameter.Success and break out of the loop on failure. The response then describes the failed item, or the last item when all of them went through. I also need to update the doc comment.

In RefundUsingRefundAPI the check goes inside the try, after the item's call, so the catch path stays as it is. Items before the failure have already been refunded, and that stays. The sibling service that settles after Refund_CardTransaction needs the same stop, and there it must come before settlement. A test should put B before A, make B's transaction unknown at the switch, and assert that Success is false through both the MTN and the MomoPay transfer refund services.